The main window no longer builds against the updated shared libraries. Loading station info calls the database reader in a form the library no longer accepts, and the debug-mode setup still uses the old directory UI class name. It has to compile again and keep behaving as before.

Right now LoadDatabaseInfoAsync calls _MyriadDatabase.ReadStationInfosAsync() with no arguments. The debug refresh calls DirectoryUIShared.SetDebugMode alongside the other library SetDebugMode calls. The libraries have probably moved on. In other places that are being updated at the same time, the schedule reads gain one or two extra False arguments, ParseLine gains a trailing 0, and the Application startup switches to DirectoryUIMethods.SetDebugMode. So I'll match those: I'll pass Nothing, Nothing, False to ReadStationInfosAsync and call DirectoryUIMethods.SetDebugMode.

I'm passing the values explicitly instead of relying on optional defaults. That follows what the sibling call sites do, and I expect Nothing/False to keep the old behaviour, though I should check what the third flag means in the library before trusting that. The StationId >= 0 filter and the rest of the station handling stay the same. A quick check would be that the app builds and the station list loads the same as before, with debug mode still reaching the directory UI library.